In clsBatchCard, the check for whether a batch card is still proposed or forecast-proposed gives the wrong answer. It compares StatusID against status codes, but StatusID holds the status parameter's ID. Cards in those statuses then go unrecognised, and logic gated on the check misbehaves.

The query selects from FML_BatchCard by ID and adds a StatusID IN filter. The values in that filter come from clsBatchCardStatusVar.GetValue with ReturnTypes.Code. StatusID stores the parameter row's ID, not its code. Unless the two happen to coincide, the IN list never matches, so a card that really is Proposed or ForecastProposed looks like it is not. The fix is to ask GetValue for ReturnTypes.ID for both statuses. I do not want to rewrite the query, for example by joining to the parameter table on code, because GetValue already gives the right value when asked for the right field.

clsMasterBatch has the same mistake in several places. It builds the Cancelled filter with Code, assigns Code when setting StatusID to Forecast or Entered, and matches Code in the Select Case on Forecast and ForecastProposed. All of these need ReturnTypes.ID too. clsProcedureLineTypeVar's default return field should probably become ID for the same reason. A test should seed a card in ForecastProposed status and confirm this check recognises it. It should also show that an Entered card is not recognised.